The ranking popup has two faults. When it reopens, the list view can keep showing the previous session's rows while the data is rebuilt from offset 0. When the sum-score notification arrives with a null body, handling it throws. The list should start empty on reopen, and a null notification should be handled without crashing.

On reopen, the code clears `_rankingListData.allUserScoreDatas` and calls `_rankingListWidget.ResetFooter()`, but it never touches `_rankingList.numItems`. The view probably keeps its old item count until the first page comes back, so stale rows or a mismatched count may render against an empty data list. I'll set `_rankingList.numItems` to 0 right after clearing the data, so the view and the data agree before the first page request. Later pages use the number of loaded items as their offset, so that count needs to start consistent too.

In the `ON_CACULATE_BOARD_SUM_SCORE` case, `AddData` has its own null check, but the following `RenderMyselfRank(rankingListData.myScoreData)` dereferences the cast body without one, and the existing comment says so. I'll guard that call with a null check at the call site rather than change `RenderMyselfRank`, because the crash is in reading `.myScoreData`, not inside the method. Tests should pin down that a null body leaves the handler without an exception, and that reopening shows zero items before new data arrives.